The object comparer mishandles string members and null values. A string field or property is treated as a class and recursed into rather than compared by value. A null value in the first object throws instead of being reported. The comparer should report differing strings and nulls as plain value differences.

Right now, for each field and property, `ObjectComparer` checks whether the member type `IsClass`. If it is, it recurses with `Compare`. Otherwise it calls `oa.Equals(ob)`. `string` is a class, so string members go down the recursive path. Whatever `Compare` does with a string, it probably walks its internal members instead of reporting "value x vs y". That path still needs a look. Separately, in the value branch, a null `oa` makes `oa.Equals(ob)` throw. Nullable value types can produce exactly that.

I'll exclude `typeof(string)` from the class check so strings fall into the value branch. I'll swap `oa.Equals(ob)` for the static `object.Equals(oa, ob)`, which handles null on either side and still defers to the type's `Equals` when both are non-null. The same fix goes into both the field loop and the property loop. Tests should cover differing strings, a null string against a non-null one, both null, and a nullable int that is null on one side only.